The dose and energy grey-scale images come out with voxels saturated to full intensity where no material should be. These are voxels with material id 0, or with zero mass or zero weight. They look like hot spots and hide the real distribution.

Separately, the filtered spectral image should show the middle plane along the slice direction. It is picked using the wrong dimension, so when the volume is not cubic the plane shown is not the centre one.

Both outputs need to reflect the actual data. Empty or massless voxels should add nothing to the image, and the spectral view should show the true central slice.

In the energy pass, each voxel read from the file has its Et divided by the value from Massa for its id. It is optionally log-transformed, mapped into fatorMin..fatorMax with InterpolacaoLinear, and turned into a byte with ToByteSaturacao. That byte is kept only if it is larger than what fanSaida already holds at that index. The dose-equivalent pass does the same with Dt multiplied by wr / wt. Neither pass checks the divisor first.

When the mass or wt is zero, the float division gives Infinity, or NaN if the numerator is also zero. Infinity stays infinite through the log and the interpolation, and the saturating byte conversion probably turns it into the top grey level. Because the output keeps the maximum, that value then wins over anything else written to the voxel. Id 0 is presumably void or background, and its mass is likely zero, so these are exactly the white artefacts that show up.

I will compute the mass once into a local. I will only do the normalisation, transform and write when the id is nonzero and the divisor is nonzero, in both the mass pass and the wr / wt pass. Skipping is better than clamping the result to zero or substituting a unit mass. A fake mass would invent a dose value. Writing zero is pointless, because the max rule means it could never lower an existing tone anyway.

Excluding id 0 even when its mass happens to be nonzero is intentional: that id is treated as having no material. The comments insist that the min/max pass use the same formula, because the grey scale comes from that pass's range. That pass still needs a look. If it divides by zero mass unguarded, fatorMax could become Infinity and squash every real tone toward black, so the same skip probably belongs there too.

The spectral part is a one-word fix. The centre index for the extracted plane should be half of NEmplanteMaximoFatia, the extent along the slice axis, and not half of NEmplanteMaximo. NEmplanteMaximoFatia is probably already defined alongside NEmplanteMaximo. I still need to confirm that the plane is N × N in the other two axes and that the new index stays in bounds.

Tests should cover four things. An input line for an id-0 voxel, or for a material with zero mass or zero wt, must leave fanSaida at that index unchanged. Ordinary voxels must get the same tones as before. A non-cubic volume must yield the plane at the slice-axis midpoint, and must not read past that axis.